The 2D platform character controller has three movement bugs. Its left/right wall checks look a fixed distance ahead whatever the actual move, so the player stops well short of a wall instead of reaching it. Bumping a ceiling re-grants a jump, which allows extra mid-air jumps. Sliding down a too-steep slope pushes sideways by the raw normal component instead of a proper direction, so the slide speed depends on the surface angle in the wrong way. I want the player to stop flush against walls, get jumps back only from the ground, and slide off steep slopes correctly.

Right now the horizontal pre-check casts from FacingPos (left) or OtherFacingPos (right) for a fixed 5 units whenever moveAmount.x is non-zero, and the debug rays draw that same length. A wall anywhere within 5 units counts as a collision and the move is handled as blocked, so the character halts early. The physics test expects it to stop at exactly 40 − 5 − 3, not anywhere in a loose 25–32 band. The cast should be exactly as long as the move this frame, Mathf.Abs(moveAmount.x). I'll change the debug draws too so the gizmo matches what is actually tested.

In the vertical collision loop, any hit sets HasJumpAvailable to true, and the comment says above or below. A ceiling bump therefore re-arms the jump. I'll only set it when directionY == -1. The flag is still never cleared here; Player2D clears it. I'll also check the wall-slide case over there, because the no-below branch should not use the flag while _wallSliding. The jump test should assert the flag is false shortly after leaving the ground, while the player is still rising.

In the max-slope slide, moveAmount.x is hit.normal.x times the remaining fall divided by tan(angle). normal.x is already the sine of the slope angle, so scaling by it shrinks the push on shallower steep faces. The comment says the intent is the sign of normal.x. Mathf.Sign gives a unit direction so that the fall-over-tan term alone sets the size. A perfectly vertical face should not reach this branch in practice, but I should still confirm the slope-angle bounds keep tan away from zero and infinity.

On edge cases: when moveAmount.x is tiny, the shorter ray may start inside a collider or miss a wall that the skin width would catch. I need to look at whether FacingPos already includes skin offset. The tests should pin the exact stopping x, show the player stays put afterward, and show jump availability stays false after a ceiling contact.